When an arrow hits a board, the board vanishes immediately, and the next target replaces it, so the arrow never visibly sticks in it. The hit target should stay up, with the arrow in it, until the next bow is ready, and only then give way to the next one.

Today TargetChanging deactivates the hit target at once. It then looks up the target's index in Targets and activates the next one if that index is in range. Because all of this happens on the same call as the hit, the board disappears the moment the arrow lands, and so does the arrow stuck in it. The fix is to postpone the same work. I move the body into a coroutine that waits a configurable changeDelay, defaulting to 1.25 seconds, before doing it. TargetChanging stays the public entry point, so callers don't change. A coroutine fits a MonoBehaviour better than a polling timer in Update, and it keeps the switch logic in one place.

One edge case is that a second hit within the delay starts its own coroutine, so I should probably check that shots can't overlap that fast. Tests should pin down the timing. Right after a shot, the hit board is still active. After a few seconds of waiting, the first stand is inactive and the second is active. Later hits should still score by the board's tag.